After a KEY file is built in memory with AddResource and then saved, FindResource returns nothing for a resource name that was just added, so callers cannot look it up by name without reopening the file. Lookups should keep working after Save.

The KEY code keeps two lookup tables next to m_cFileTable: m_cFileIDHash and m_cFileNameHash. The name table maps a ResRef to a Hashtable keyed by ResourceType. Probably Save rebuilds or rewrites the entries, and afterwards the name table no longer matches them, so FindResource("alpha.nss") misses. Open also clears m_cFileTable without clearing either hash, so stale lookups can survive a reload. My fix is to refill the name table for each entry while Save writes the key table, and to clear both hashes whenever Open resets the file table. I also want to hook ResourceIDChanged on entries created in AddResource so the ID table follows ID changes. I could rebuild everything lazily inside FindResource instead, but filling the table during Save keeps the write path and the lookup path in step.

While I'm in this area, the BIF-removal loop lowers BifIndex inside the same pass that collects entries to remove. I'll move that into its own pass over m_cFileTable that runs after the removals. The test adds one BIF and one resource, saves the KEY, and checks that FindResource returns the same object as ResourceList[0].